The position-and-rotation network package only works with the old `Entity` type. The world now hands back `EntityBase`, which has a different member API. Sending and applying entity position, rotation and ground state over the network has to work against `EntityBase` again, so that clients and servers keep entities in sync.

Right now `NetPackage_EntityPosAndRot` builds itself from an `Entity`. It reads the lowercase fields `entityId`, `position`, `rotation` and `onGround`. On the receiving side it calls `RotateTo(pos, rot, 3)` and sets `onGround`. `_world.GetEntity` now returns `EntityBase`, which exposes `EntityId`, `GetPosition()`, `RotationPitch`/`RotationYaw`, `OnGround` and `SetPosAndRotFromNetwork(x, y, z, yaw, pitch, steps)`. So the package has to change to the new names.

I keep the wire format unchanged: the `rot` vector still holds pitch in x and yaw in y. I pack z as 0, since `EntityBase` has no roll. When applying, I pass `rot.y` as yaw and `rot.x` as pitch. That ordering is easy to swap by mistake, and the sibling packages (`EntityRelPosAndRot`, `EntityRotation`, `EntityTeleport`) need the same mapping to stay consistent. `EntityTeleport` chains to this constructor through `base(_entity)`, so its signature changes too. A test should round-trip an entity through write and read and check that pitch and yaw land on the right axes, that position and `OnGround` match, and that an unknown entity id is ignored without error.